The new-skills screen only saves and cleans up the skill entries that are active in the hierarchy. Entries that are hidden or sit under an inactive parent are never saved to the database and are left behind when the screen is cleared. Every entry should be saved and removed, whether it is visible or not.

Today saveUI and cleanUI in NewSkillsUI both gather entries with GetComponentsInChildren<NewSkillUI>() and no argument. Unity's default skips components on inactive GameObjects. Any NewSkillUI whose object is inactive, or whose parent is, is therefore missed. That can happen when an entry is hidden, or when the whole panel is closed at the moment these methods run, for example when the screen is built inactive the way a scene holds it. In that case saveSkill never runs for that entry, so its choices are lost, and cleanUI never destroys it, so stale entries pile up on the next build. Passing includeInactive = true fixes both calls and changes nothing else. I prefer it to activating objects around the calls, or to keeping a separate list of spawned entries, which would have to stay in sync.

A test should build this screen inactive or with hidden entries. It should check that the saved account data still contains the skills and that cleanUI leaves no NewSkillUI children. Other screens that gather children the same way probably need the same check.